The VIES REST service address is hard-coded inside the VAT check, so callers cannot point the library at a different endpoint, such as a test server, a proxy or a moved service. Callers need to be able to set the base address, and the current one should stay the default.

The VAT check builds its request by concatenating a fixed URL literal ending in "ms/" with the country code, "/vat/" and the number. Requester parameters are appended afterwards only when both trader values are non-blank. Because the base is a literal inside the method, nothing outside the class can redirect the call. The class already keeps trader info in a static field that applies to every instance. A public static string matches that pattern and is the least intrusive option: no constructor or signature changes, and existing callers keep today's address as the initial value.

The path is now glued directly onto the base, so the value has to end with a slash. I will keep the trailing slash in the default and rely on callers to include one, rather than normalizing it. Because the field is static, setting it affects every instance. A test should check that with the default the URL is unchanged, and that a custom base yields base + "ms/BE/vat/123".